When an admin lists content by model and opens a record's view page, the form is built from the model alone. It ignores the column (or special topic, when Type is 1) the record belongs to, so column-specific parts such as a field's child list never appear there, although they do when the same record is opened from its column. The view should match the column's form. Separately, fields whose search-condition setting is any positive value other than 1 should also count as search conditions.

Right now the model-only overload of GetAddStr always returns GetAddStrModel(ModelID, Layout, ID, false, "0"). That renders the model's fields only. The richer overload that takes a class ID, and renders the column form including child lists, is never reached from the by-model view. The record already knows its column, so I want to resolve its table with Table(ModelID, Type) and read ClassID for that ID through ModelTable.ReadModelMdbFieldValue. If I get back a numeric class ID, I delegate to the class-based GetAddStr. Otherwise I fall back to the model form. The fallbacks cover an empty table name, a non-numeric ID, or a missing row, so new or orphaned records still render as before. I prefer this over teaching GetAddStrModel about child lists, because that would duplicate the column logic. I still need to check that the class-based overload behaves correctly with the empty strings and false I pass in, and that it honours Type for special topics.

While here, SearchFields and the keyword option builder test IsSearchCondition == 1. That drops fields flagged with any other positive value, so both become > 0. The test should post to Lists_View with modelID=1, Type=0 and the document's id. It should assert that the output contains the child-list query for that document's ArtiID, which proves the column form was used.